The damage-popup code in the bullet hit handler clones its text prefabs with a redundant `as GameObject` cast. The cast adds noise, and if the prefab type is ever wrong it hides the mistake behind a null reference at hit time. The spawning should read cleanly and catch type mismatches at compile time, with the same behaviour as today.

On a hit, the handler rolls `Random.Range(0f, 100f)` against `Game_Stats.Parametr_Accuracy * 4`. On a crit it doubles `Damage` and spawns `DoubleDamageText` at z = -10, coloured red. Otherwise it spawns `DamageText` at the same place. Both clones go through `Instantiate(...) as GameObject`. Unity's generic `Instantiate` probably already returns the prefab's own type, so the `as` does nothing if the fields are `GameObject`. If they were not, the `as` would quietly give null and the code would fail later at `GetComponent<TextMesh>()`. Dropping the cast lets the compiler check the type instead. I still need to confirm that `DoubleDamageText` and `DamageText` are declared as `GameObject`, because with a plain `Object` field the assignment would no longer compile.

The same `as` cleanup belongs at the other spawn sites: player spawning, bullet `Rigidbody2D` clones and weapon clones. It also goes with removing the doubled float casts in the fill-amount code, where dividing by `10f` already makes the result a float. A quick play check should confirm the popups still appear with the right text, crits show in red, and enemy health drops by the same amount as before.